The Laravel project builder keeps the git command runner in a field called `_crg`. The name says nothing about what it runs, so it is hard to follow the init, the .gitignore commit and the per-module "start for"/"build … over" commits that go through it. Give the field a name that says it runs git. Nothing else should change: the same git commands run in the same order with the same messages. The point is that the code is easier to read for whoever maintains it next.

Right now the class holds a `CommandRunner` in `_crg`. It is created as `new CommandRunner("git", projectSrc)` and checked with `Run("version")` inside a try/catch. After that it runs `init`, commits "add .gitignore" and "init project", and wraps each module build in a `GitCommit` for "start for " + name and one for "build " + name + " over". The name `_crg` is cryptic. Whoever reads it has to scroll back to the constructor call to learn that it drives git, and the other runners in the project probably wrap other tools.

I'll rename it to `_gitRunner`. That fits the "git" executable it wraps and leaves room for runners for other tools next to it. A purely mechanical rename is enough. I don't want to change the wrapper API or move the git setup into its own helper here. Every use has to move over: the declaration, the assignment, the version check, the init, the two setup commits and the two commits inside the `moduleCollections.ForEach` lambda. If I miss one, the build fails, so the compiler catches any use I leave behind. Because the field is private, nothing outside the class should refer to it.

I'm doing the same kind of cleanup in the Windows migration builder. There `bigHumpName` actually holds the result of `MakeSmallHump`, so it becomes `smallHumpName`. I'm also dropping the stray `$` prefixes on concatenated strings that have no interpolation holes. No test should see any difference. The commit sequence and messages stay the same, and the generated migration text stays the same.